After a window closes, the modal background's fade-out leaves its "hide the background" handler attached, so handlers pile up across closes. Later fades of that background can then switch it off unexpectedly. The hide should happen only for the fade it was registered for.

When the close coroutine in BM_cUIBase runs, it adds a lambda to the onFinished list of the TweenAlpha on BM_cUIController's goModalBG. That lambda calls SetActive(false). It is added as a persistent delegate. Each lambda is probably a new delegate instance, so a duplicate check would not catch it, and every close adds one more. Any later finish of that tween, including a fade-in when another modal opens, probably runs all the stored handlers and hides the background it just showed.

I considered EventDelegate.Set, which would clear the list, but that could drop unrelated listeners on the same tween. Removing the handler by hand would mean keeping a reference to it. Passing the oneShot flag as true to EventDelegate.Add is the smallest fix, and it matches how the handler is meant to be used. Both call sites here need the flag, and so does the matching registration in BM_cAppController. Other registrations on goModalBG still need a look. A test should close a window twice, then open a modal, and check that goModalBG is still active after its fade-in finishes.